On a phone set to a language that writes decimals with a comma, such as German, the game reads the wrong numbers from its data tables, or fails to load them at all. The tables store decimals with a dot, like 1.2. The character table, and probably the other tables that parse decimals, read those values using the device's current culture. Character stats such as attack speed, ranges and buff values should come out the same on every device whatever its regional settings. Otherwise balance breaks, or loading fails, for players in those regions.

The character table loader splits each row into cells. It reads Atk, Hp and BuffValue with double.Parse, and AtkSpeed, AtkDelay, AtkRange, DamageRange, BulletRange and BulletMoveSpeed with float.Parse. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. A cell like "1.2" is then either read as a much larger number or rejected with a FormatException, depending on the value. Neither outcome is acceptable for data written in one fixed format.

The fix is to give every floating-point parse CultureInfo.InvariantCulture, because the data files are authored with a dot. I could instead set the thread culture once at startup. That approach hides the dependency, though, and would also change how UI text formats numbers for the player, which should stay localized. Passing the culture at each call keeps the fix local to parsing. The int.Parse calls for Population, MP and AtkCount I leave alone, since they hold whole numbers with no decimal separator. bool.Parse and Enum.Parse read plain words, so they don't depend on the decimal separator either.

The same pattern exists in the other loaders, so they need the same treatment. SkillTable has CoolTime, TriggerRate, SkillDuration, SkillValue and Range. AchieveTable has AchieveClearValue. LabBuffTable has InitValue, IncValue and IncUse. CommonTable has its float settings. ChapterItem parses SpRewardValue for display. The stage table's boss scale is probably parsed the same way and needs a look too. Each of these files also needs a using for System.Globalization.

A test should switch CurrentCulture to de-DE, start a full game load, and assert that no load problems are reported. It should then check concrete values, for example that hero_archer's AtkSpeed reads as 1.2 and stage 1's boss scale reads as 1.2. The test must restore the previous culture in a finally block so other tests aren't affected.